When a third party's other contacts are saved, their landline and mobile phone numbers keep any leading or trailing spaces the user typed. The third party's email already has these spaces removed. Phones should be stored the same clean way so they display, compare and search consistently.

Today nothing cleans StrTelefonoFijo or StrTelefonoMovil on a Merlin_Terceros_OtrosContactos before it is stored, so padded values reach the database. I'll add a small private static validation next to the other tercero validations. It takes the contact and the DapperContext and returns a Task, which probably matches the shape of the existing async validators, even though it does no I/O and doesn't use the context. It will only assign when the trimmed value differs from the current one, so untouched fields aren't rewritten. A null phone stays null, because the null-conditional Trim yields null and equals the original. A phone made only of spaces becomes an empty string, not null. That is worth noting, and it matches plain trimming.

I still need to check where the contact validations are invoked and call this one from the same place. Otherwise it never runs. A test should cover padded fixed and mobile numbers coming back trimmed, null staying null, an already clean value staying unchanged, and whitespace-only becoming an empty string.